The scan scheduler in the security service still refers to the old names for scan types and schedule periods. Those names are being replaced everywhere else by one shared set, so the scheduler will not build once the shared definitions change. Some of the old period names also do not match what the code does: the period called "every four weeks" actually runs on a 21-day cycle. The scheduler should use the same vocabulary as the rest of the app, and each period name should match its real length. Scan timing must not change.

Today the scheduler keys several decisions on enum members. `FullSystemScanTargets` and `ScheduleSettingCheck` identify the full system scan with `ScheduleScanType.FullAvScan`. The next-date calculation treats `ScheduledPeriod.EveryDay` as "use today's weekday" and maps the stored day for every other period. Two switches turn the period into numbers. The first gives the cycle offset: `EveryMonth` uses 28 or 21 days depending on `wasMonth`, `EveryFourWeeks` uses 21 or 14, and `EveryTwoWeeks` uses 14 or 7, each reduced by `weekCount * 7` and clamped at zero. `EveryWeek` uses 7 only when `wasMonth` is set and the last scan is at or after the target. The second switch sets the grace cycle to 28, 21, 14 and 7 days.

The shared definitions are moving to one naming scheme. For scan types that is `FullSystemScan`, `AntivirusScan` and `CleanUpScan`. For periods it is `Day`, `Week`, `TwoWeeks`, `ThreeWeeks` and `FourWeeks`. The preferences defaults, the GUI settings view model and the configuration setup that looks up `FullSystemScanSetting` already use these names. Once the old members are gone, the scheduler is the piece that still refers to them. `CleanUpScan` is already used by the cleanup path, so only the full scan reference has to change.

I could keep the old names as aliases or add a small translation step in the scheduler. That would leave two vocabularies for the same values, and `EveryFourWeeks` next to a 21-day grace cycle is exactly the kind of mismatch that misleads readers. The arithmetic is already built on 28/21/14/7, so names that count weeks fit it directly. `EveryMonth` becomes `FourWeeks`, `EveryFourWeeks` becomes `ThreeWeeks`, `EveryTwoWeeks` becomes `TwoWeeks`, `EveryWeek` becomes `Week`, and `EveryDay` becomes `Day`. I keep every number, the `Math.Max` clamping, the `wasMonth` checks and the default branch exactly as they are. This is a rename, not a change in behaviour.

The risk sits in the values behind the names rather than the names themselves. Stored schedule settings, and the GUI's `(int)ScheduledPeriod.FourWeeks` cast into `RepeatWeeks`, depend on the numeric values. I still need to confirm that each renamed member keeps the value its old counterpart had. Otherwise existing users' schedules would silently move to a different cycle. The full system scan still reads `LastScheduledAntivirusScanStartedUtc`, and I leave that untouched here. The GUI's friendly labels for the new period names also deserve a separate look.

Tests should pin down that the behaviour matches what it was before, period by period:
- `FourWeeks`, `ThreeWeeks`, `TwoWeeks` and `Week` give grace cycles of 28, 21, 14 and 7 days.
- The cycle offsets follow the same `wasMonth` and `weekCount` rules, including clamping at zero once more weeks than the cycle have passed.
- `Day` schedules on today's weekday.
- A setting with `ScanType` `FullSystemScan` reaches `SingleScanCheck` with `FullSystemScanTargets`.